Event handlers on the OmniPage toolbox controls stop working if they are attached before the underlying ActiveX control exists. Today, subscribing to the document view's events (or the visual UI helper callback) before the control is created tries to use a connection point container that isn't there yet, so the subscription fails. Handlers attached early should still start receiving events once the control comes up.

Right now Advise takes a reference count, casts GetOcx() to IConnectionPointContainer, finds the connection point for the event interface's GUID, and calls Advise to get a cookie. When a handler is wired up before the control's OCX is created, GetOcx() probably returns null. The code then calls FindConnectionPoint on a null container, so the subscription fails and the handler is never hooked up.

My plan is to treat a null container as "pending". I bump iRefCount so the subscription is remembered, leave iCookie at zero, and return. Then I override CreateSink, which the ActiveX host calls once the control is live. After base.CreateSink, I re-advise every event interface whose cookie is still zero but whose ref count is positive: IDocumentViewEvents and ICmnVisualUIHelperCallback here. The helper first decrements the count, because Advise increments it again, and a second null container would just leave it pending. I considered deferring inside the add accessors instead, but hooking CreateSink puts the retry in one place. The same change is needed in each toolbox control with its own event interface. A test should attach a handler before the handle is created, then create the control and check that the handler fires, that the ref count is unchanged, and that unadvise still works.